The replay select scene opens but does nothing. Saved replays are not listed, the leave button does not go back to level select, and there is no way to open a replay file from disk. Recording is not much use if players cannot find and watch their runs afterwards. The scene should show one card for each saved replay in the record save folder. Cards should be ordered newest first when the last-write sort setting is on, and by file name otherwise. Each card should play, export or delete its replay. Picking a file should add its card. If a picked file does not load, the scene's popup should say why.

Right now the select scene's `Awake` is an empty method. `scnReplayIntro.scnReplayIntro` exposes three hooks, `OnStart`, `OnQuit` and `OnLoad`, and none of them is assigned. The scene comes up with no cards, leaving does nothing useful, and the load button has nothing behind it. All the parts exist elsewhere. `Record.Config.SavePath` is where recordings go, `SaveLoad.Load` turns a path into a `ReplayInfo`, and `ReplayUtils.ReplayGZipFile` gives the file suffix. `ReplayUtils.ExitSelectScene` handles leaving. So the task is to wire these together in `Awake`.

I assign the scene's static hooks directly, with no Harmony patching. `Patch` can stay empty because the scene already offers these callbacks. On start I set `ReplayUIUtils.Audio.clip` to the scene's `IntroBGM`. Then I list the save folder for files ending in the gzip suffix and order them. With `Config.UseLastWriteSort` on, they sort by `LastWriteTime` descending; otherwise by `Name`. Each file gets a card through `scene.AddReplayCard`. If the folder does not exist, I just return and the list stays empty. That should not count as an error. A user who has never recorded anything has no folder.

A single corrupt or old-format file should not empty the whole list, so each load sits in its own try/catch and a failure skips that file. I assume `SaveLoad` logs the reason itself, which I should confirm. The load button is different: the user picked that file on purpose. So there the exception message goes to `scene.ShowPopup` rather than being dropped. The picker is `SFB.StandaloneFileBrowser.OpenFilePanel`, filtered to "rgf" and starting in the save path. The record settings GUI already uses SFB the same way. A cancelled dialog returns either an empty array or an empty first entry, and both must be a no-op.

One helper builds a `ReplayUIInfo` so both paths make identical cards. Length is `PlayTime` in milliseconds, formatted as minutes and seconds. Date is `new DateTime(info.Time)`, which fits because recording stores `DateTime.Now.Ticks`. Start and end progress are `StartTile` and `EndTile` times 100 over `AllTile`. That divides by `AllTile`, so I should check it is always set when a run is saved. If it were zero, the float result would be infinity or NaN, not a crash. Play calls `Replay.Core.BasicMethod.Play(path, info, false)`, and delete removes the file. Export sets `ReplayExport.Var.IsExporting`, then runs `PrePlay`, then `Play`, then `PostPlay`, in that order. I should confirm that calling `PostPlay` right after `Play` returns is correct, since playback probably continues asynchronously after a scene load.

Delete only removes the file, and it probably should also drop the card; whether the scene does that itself is worth checking. To pin this down, tests should cover several things. The missing folder should give an empty list. The order should flip when `UseLastWriteSort` is toggled. A broken file among good ones should be skipped without losing the others. The picker should handle cancellation and show a popup for a bad file. Finally, card fields should be checked against a known `ReplayInfo`, including the "m:ss" length text and the progress percentages.